In the control's teardown, the handler is detached from the view model's PropertyChanged event through a redundant cast to INotifyPropertyChanged. No other subscription in that block uses a cast. The unsubscription should read like the rest, with the same behaviour, so the cleanup code stays consistent and easy to follow.

The teardown block detaches handlers from several sources. These are VoyagesAdded, VoyagesRemoved, TyphoonList.CollectionChanged and the three timer Tick events. Every one of them is reached directly except PropertyChanged, which goes through an explicit cast to INotifyPropertyChanged. The cast only makes sense if the view model implements the interface explicitly or hides the interface event behind another PropertyChanged. Since the PropertyChanged event is probably reachable as a public member on the view model's type now, I can drop the cast and remove OnViewModelPropertyChanged directly.

One thing needs a look first. If the view model implements INotifyPropertyChanged explicitly, or exposes a separate public PropertyChanged that hides the interface event, the direct form would detach from a different event or fail to compile. I need to check the view model type. I also need to check the matching subscription elsewhere, so that both the add and the remove target the same event. Behaviour should not change. A test can check that after teardown, raising PropertyChanged on the view model no longer calls OnViewModelPropertyChanged.